Loading a saved session profile leaves the files it read still open. The profile file, the per-device data files, the database connection files and the master display screen files all stay locked after the load finishes. The same files then cannot be overwritten or deleted right away, for example when the user saves the profile again or cleans up the workspace. After a load, every file that was read should be released at once, so it can be opened for exclusive read-write access.

Each loader in this class opens a file, wraps it in a StreamReader named srdr, reads the whole content with ReadToEnd into output, and passes the string to SerializationBase<...>.Deserialize for the matching type: HazelnutFileSaveDataSetPlus, HazelnutFileSaveDataPlus, HazelnutDatabaseConnectionPlus or HazelnutMasterDisplayFileSaveDataPlus. The reader is never closed, and the same srdr variable is reassigned for the next file. So each underlying handle stays open until the garbage collector finalizes it, and that is why the files stay locked after a load.

Once ReadToEnd returns, the reader is no longer needed, so I close srdr right after it at every read site. That also closes the stream under it, which is probably the fs handle. I thought about converting each one to a using block. Because these readers are reassigned inside nested loops and branches, that would mean reshaping a lot of code. A single Close after the read is the least intrusive fix, and it matches how the variable is reused.

One gap remains. If ReadToEnd throws, the reader still leaks. I accept that here and will note it as a follow-up. I also need to check every place in the class where srdr or fs is assigned, so that none of them is missed. A test should save a profile containing a virtual device, a database connection and a service database connection, then load it. After that, every xml file under the workspace must open with FileShare.None and FileAccess.ReadWrite without throwing.